Several identifiers in the side menu content button class are misspelled. There is a private CanvasGroup field whose name is missing a letter from "Alpha", a public method meant to refresh highlights that is missing a letter from "Highlights", and a public method that sorts children alphabetically whose name ends in a truncated "Alphabeticall". The same kinds of typos also appear in a few neighbouring UI classes. These names make the code harder to search and read, and callers end up repeating the mistakes. The names should be spelled correctly, and behaviour should stay exactly as it is.

The side menu content button keeps a CanvasGroup for its mask container in the field maskContainerAlphGroup. That field is assigned in setup from maskContainer.GetComponent<CanvasGroup>(), and the update logic sets its alpha to 1 while the mask slides. The class also exposes UpdateHiglights, which walks the subtree, highlights the table shown in the main list and recurses into childrenSectionButtons. A third method, OrderAlphabeticall, does the natural-order sort of siblings and runs after a child is added. All three names are misspelled. Nothing about their behaviour is wrong, so this is purely a renaming job.

I'm correcting the names in place rather than adding correctly spelled wrappers that forward to the old ones. That keeps a single method per concept and avoids leaving the typo around as a second public name. The field is private, so renaming it touches only this class. The two methods are public, so every caller has to change with them. UpdateHiglights is called recursively inside the class and also from SideMenu, where it runs over each entry. That call site has to become UpdateHighlights in the same pass, or the project won't compile. I should also search for any other references to OrderAlphabeticall outside this class. The call after UpdateSize is the one I know about.

While I'm at it, the same sweep fixes similar typos nearby. MainWindowContentButton has the same misspelled alpha-group field and a public SetSecundaryTextColor method, and renaming that method means checking its callers. FoldableGridLayout has a loop variable named m_childCotent. CreationColumnObject has SetDropdowValue, and CreateSectionMainController has AllCOlumnsFilled, whose name also appears in a comment there. These renames are all mechanical and change no logic.

Since these are renames, the compiler catches any missed reference. One edge case is anything that binds by name as a string, such as Unity inspector onClick events, SendMessage, or Invoke. Those would fail silently at runtime, so I should search scenes and prefabs for the old method names, especially the public ones. For testing, the behaviour to pin down is unchanged. After a section change, highlighting still marks only the current table and opens its parent. Children are still sorted so that "Item 2" comes before "Item 10". The mask container's alpha still becomes 1 while the mask slides.